Saving a batch query result (LoteConsulta) with per-event occurrences does not line up with how those occurrences are stored. The save sends the event's textual id_evento in the occurrence rows, while the stored rows should point at the event by its numeric cd_evento, with id_evento filled in again when the query is read back. The integration tests should reflect this: callers give cd_evento, and reading returns both codes. The same test file also asserts several filters and field round-trips that these procedures may not guarantee; those assertions should be dropped so the suite covers only supported behaviour.

Right now LoteConsulta's save turns OcorrenciasEventos into a table-valued parameter with ToDataTable, leaving out only obs_ocorrencia. So id_evento goes to the procedure as a column, and the comment above that line says this is so each occurrence can be linked back to its event in the batch. The existing test leans on that path. It builds a LoteConsultaEventoOcorrencia with id_evento = "ID13001" and no cd_evento, then expects the read-back occurrence to have cd_evento 13001 as well as the same id_evento. That means the save is expected to resolve the numeric key from the text id.

I want the reverse. The caller passes cd_evento, the stored row holds that key, and id_evento is a read-side value that the select probably gets by joining to the event. The plain fix is to add "id_evento" to the excluded columns beside "obs_ocorrencia". Then the rows sent to the procedure carry cd_evento, codigo, descricao and tipo, and no text column that the table type may not declare. Another option is to keep sending id_evento and teach the procedure to resolve it. But that keeps two ways of naming the same event in the write path and depends on the text id being unique inside a batch. Keying by cd_evento is easier to reason about. The comment about carrying id_evento no longer describes what gets sent, so it probably needs rewording as well. I still need to check that the table type and the read procedure agree with this shape.

For the test, the consulta fixture should set cd_evento = 13001 instead of id_evento. The check should then be that the single read-back occurrence has id_evento "ID13001", with nr_ocorrencias_eventos still 1. That pins the real contract: the write uses the key and the read rebuilds the text id. If the join failed, the assertion on id_evento would catch it. Keeping the count check guards against the join producing duplicate rows.

While I'm in this file, some assertions go past what I'm confident these procedures promise. One group filters by nm_referencia on EventoCronograma and SorteioToxicologico. Others filter by fl_ambiente on Lote, by fl_transmissao_eSocial on Certificado, and by nm_referencia with fl_status on CertificadoNotaFiscal. There is also the empty-result check for EventoCronogramaAgrupado with fl_status "X", and a negative check on SelectServicoAguardandoProcessamento for lote b. Some field round-trips also assume the select returns a column: nm_referencia, cd_funcionario, ds_descricao, xml_evento, localizacao, nr_documento, and the event count on the lote read after update. I'm not sure each procedure filters on or returns those, so these need a look on the database side. Until then, the tests should assert only the filters and fields the suite already depends on elsewhere.

The assertions I keep still do real work. The lote list ordering and event counts stay. So do status text after the update, the status combo, the positive check that lote a is waiting for processing, certificate filtering by cd_empresa, and the expiry and delete paths. This way, trimming does not leave any entity untested for insert, update, select-by-key or delete.

Edge cases to think about: an occurrence whose cd_evento does not match any event in the batch may read back with a null id_evento or may be rejected. I'm not pinning that here. A LoteConsulta saved with no event occurrences, like the second one with cdResposta 101, should still read back with empty lists. The existing Assert.Empty on lista[1].Ocorrencias covers the general occurrence list.